The newbie guide step that places mask1 and then positions the guideDirect arrow (progress 78) uses local names that do not say what the values are. posLazer, posV3 and posScreenPlay hide that they are a mask position, a screen-space point and a guide-camera world point. I want these variables named for what they hold, so the coordinate conversion is easy to follow and safe to change later, with no change in behaviour.

In this guide step, the fixed world point (-5.461423, 0, 2.63413) goes through Camera.main.WorldToScreenPoint into posV3. That goes through myCamera.ScreenToWorldPoint into posScreenPlay, which is logged, assigned to mask1.transform.position, and copied into posLazer. Later, when curProgress is 78, guideDirect is placed at posLazer's x and y with z 0. The existing comment already warns that the arrow's position stays zero unless the mask branch ran. The names don't help a reader. "Lazer" has nothing to do with a laser, and "ScreenPlay" hides that the value is in the guide camera's world space. So I'll rename them to maskPos, screenPos and guideWorldPos, which describe the value each one holds.

This is only a rename, with no change to any expression or branch. The Debug.Log output, the mask placement, the localPosition z reset and the arrow's placement at 78 all keep the same values. The zero default when mask1 isn't placed in that branch also stays as it is. I'm not changing the logic here, so that behaviour should be kept in mind separately. All three are locals, so nothing outside this method needs updating. I only have to make sure every use, including the later guideDirect line, is renamed together. A useful check is that at progress 78 the arrow still ends up at the same position as before, relative to mask1.